Several comments in SourceItem point to external planning labels, such as "(需求 29)", "(需求 15.4 / P2-6)" and "M2 design". Someone reading the code later cannot look these up, so the markers are noise. They should be removed, and each comment should explain itself on its own. Code behaviour must stay exactly the same. This is part of a wider cleanup of such tags across the codebase.

The SourceItem doc comments and inline comments carry references to a requirements tracker and milestone names. The _cameraOff summary ends with "(需求 29)". The HasManualSize summary says "(M2 design: crop vs scale)". The keep-mode guard comment has "(需求 15.4 / P2-6)". The comment text around each tag already says what matters: disconnected cameras keep their slot, manual size means crop vs scale, and keep mode never rescales Width/Height. So the tags add nothing a reader can use.

I'll delete only the tag tokens and keep each explanation intact. For HasManualSize that means keeping "crop vs scale" in parentheses and dropping only the "M2 design:" prefix. I'm not rewriting these comments more broadly, because their content is still accurate against the code next to them, such as the _keepRestoredDisplaySize branch calling SetNativeDimensions. The same kind of cleanup is going on in CdnPusherProcess, where L1/L2/M1/D1 prefixes are being dropped or reworded. I'll match that style: plain statements with no codes. Nothing executable changes, so no test is needed beyond a build that still compiles.